In a Picture, the shape with the highest key in shape_list is never repositioned or resized when the picture is laid out. It also never counts toward the division totals of its dimensions. The dimension with the highest key in dimension_list keeps a stale total_division_number from an earlier pass instead of having it reset and recounted. As a result, the last shape added to a picture is left in the wrong place, and the last dimension's divisions come out wrong. Every shape and every dimension, from key 1 through Count, should take part in layout.

The lists in Picture are keyed from 1 upward. The main positioning loop runs shape_index from 1 while shape_index <= shape_list.Count - 1, so the shape at key Count is skipped. Count_number_of_divisions has the same problem in two places. Its outer loop over dimensions uses dimension_index < dimension_list.Count, so the last dimension never has total_division_number and division_index reset to 0 and never gets a new total. Its inner loop over shapes also stops at Count - 1, so the last shape's divisions are never counted for any dimension. The comments even describe this skipping as if it were intended. The segment copy loop just below is the odd one out: it runs 1 to segment_copy_list.Count, and its comment says that is "unlike shapes".

The fix is to make all three loops run inclusive from 1 to Count, the same as the segment copy loop already does, and to rewrite the comments so they no longer present the skip as intended. The other option would be to shift the keys so they start at 0. That would touch every place that indexes these lists, and 1-based keys are clearly the convention here. The segment loop also shows that 1..Count is the right range. I still need to confirm that nothing elsewhere relies on the old off-by-one. For example, a caller may have added a dummy entry at the end as a workaround, and that would now get processed. Shapes whose dimension_1_id is 0 are still ignored by the existing check, so in-development shapes stay harmless.

A test should build a picture with a few shapes and dimensions. It should check that the shape at the highest key ends up positioned and sized like the others, and that the last dimension's total_division_number includes contributions from every shape. It should also check the single-entry case, where Count is 1 and the old bounds processed nothing at all.